The reconnection tests build their own server that drops the channel from inside a WCF call, with a custom writer hooked into the server log. That ties the tests to System.ServiceModel and AppServer internals and spreads one behaviour over two tests. I want a single test that drives the drop by restarting the ordinary test server. It should show that after a reconnect only reads are sent again, and that writes (ApplyUpdates and EjecutarSQL) fail with the exact inactivity error instead. Checking the full message, rather than just its ending, keeps the error format from drifting.

Today ReconexionTests holds two tests for a dropped connection, with more after them. The first restarts the server with Reiniciar("clave") between a write and a read, checks that AS_GetRecords still returns "uno", and counts two "ProgramLogin" entries in Salida. The second calls AbrirConCaida. That helper aborts Host and builds a fresh AppServerHost whose log sink is an Escucha, a StringWriter subclass. Escucha calls OperationContext.Current.Channel.Abort() for any line that is not a login. The test then checks that AS_ApplyUpdates and an "INSERT" through EjecutarSQL each throw a COMException ending in the inactivity text, that each operation reaches the server log once, and that there are four logins.

That second test reaches into WCF internals from a callback, and it needs System.ServiceModel, System.IO and the AppServer namespace only for this. The companion change turns off xUnit parallelization because Mono reads the WCF configuration unsafely when hosts and bindings are first built on several threads. A test that builds its own host in the middle of a run adds to that pressure. I would rather make the drop with the same Reiniciar the first test already uses, so every scenario goes through one host setup.

A restart drops the connection before the server ever sees the call, which is a slightly different case from "dropped after receipt". The behaviour under test is the same, though: the client reconnects, logs in again, and does not send a write a second time, because from the client's side it cannot tell whether the server ran it. So I fold everything into one test, ConexionCaida_ReconectaRepiteElIngresoYReintentaSoloLaLectura, and count logins through a small helper over Salida.

The sequence runs like this. First a restart and then AS_ApplyUpdates. That must throw, with the message exactly "System.TimeoutException" followed by the inactivity text, and the login count must reach 2. Next a second ApplyUpdates on the live connection succeeds. After another restart, AS_GetRecords is retried and returns "uno", with 3 logins. That probably relies on the test server keeping its data across Reiniciar, so it still needs a look. Last, after one more restart, EjecutarSQL with "SELECT 1" must throw with "System.TimeoutException", two spaces, then the text. The login count must be 4, and "EjecutarSQL" must never appear in Salida.

Using a SELECT here is deliberate. It shows that EjecutarSQL is never resent, whatever the SQL says, so the client must not guess from the statement text. I pin both messages with Assert.Equal rather than EndsWith, and I keep the inactivity sentence in one constant. The two formats differ in spacing, and I take them as they are produced today rather than normalising them in the test.

The ordering matters for the counts. Each Reiniciar must come right before the call that should reconnect. If an extra call slipped in after a restart, it would take the reconnect and shift every login count. The DoesNotContain check on "EjecutarSQL" is what proves the write was not resent after the fourth login.